Conversations misbehave in three ways. A condition that mixes "||" with "&&" or ";;" is evaluated wrongly when the "||" comes first, so some options and lines, such as inspecting the Bunsen burner in the lab, never play. Showing options crashes in scenes that have no ambient sound control. A sequence duration such as "1.0" is read wrongly, or fails, on machines whose locale uses a comma as the decimal separator, such as German. Conversations should work in all these cases.

The Condition constructor trims the statement and splits on "&&" whenever it appears anywhere, and otherwise on ";;". The left side becomes this condition and the right side becomes nextCondition, chained with "&&". So for "a || b && c" it cuts at the "&&" first and leaves "a || b" on the left, which is the wrong grouping. I want a split on "&&" or ";;" only when no "||" exists, or when that operator comes before the first "||". Otherwise the statement should fall through to the "||" handling, which probably comes later in the constructor; I still need to check that branch. Checking the position this way is smaller than writing a real precedence parser, and it keeps the existing recursion. The Bunsen burner inspect case should then reach "Playing conversation: BunsenBurner/Inspect", and a test can assert that in the console output.

The options coroutine calls context.scene.ambiendSoundControl.FadeIn() and FadeOut() with no check. In scenes where that field is null this throws. I'll guard both calls with a null check and leave the rest of the option flow alone. The test sets Scene.ambiendSoundControl to null before playing the options conversation.

The duration attribute goes through System.Single.Parse using the current culture. Under de-DE, "1.0" does not parse as one second. Passing CultureInfo.InvariantCulture fixes this, because the XML data is locale-independent. The duration test should switch CurrentCulture to de-DE, use "1.0", and put the original culture back on dispose so other tests are not affected. Other numeric attribute parses in this parser are probably worth a look too.